The color editor form reads as if it only handles terrains, but its single list, x_ColorList, is filled with either terrains or altitudes. The draw and selection handlers are still named after terrains. The duplicate-color check uses a throwaway local name. The altitude Z dropdown hard-codes its range (-112 to 127) instead of using the range the altitude collection already defines. I want this form cleaned up so the names match what the code does and the Z range has one source of truth. Nothing the user sees should change.

The form has one owner-drawn list, x_ColorList. The designer code wires its DrawItem and SelectedIndexChanged events to x_Terrains_DrawItem and x_Terrains_SelectedIndexChanged. The duplicate-color check runs once over Terrain items and once over Altitude items, so those names are misleading. Anyone reading the selection handler, which enables x_ColorPicker based on the selected index, would think it only applies in terrain mode. I'll rename both handlers after the control they serve, x_ColorList_DrawItem and x_ColorList_SelectedIndexChanged. The designer wiring and the method definitions have to be renamed together, or the form won't compile. Renaming just the subscription lines won't do it.

Both duplicate-color loops cast each item to a local called oClr. That name says nothing, and it reads oddly on an Altitude. I'll call it entry in both loops. The R, G and B comparison against x_SelectedColor and the warning MessageBox stay exactly as they are. This is cosmetic, but it matches the wider renaming going on across the project, where names like p1, ff, e, k and b become file, loaded, palette and swatches.

The more substantive fix is the Z range. The loop that fills x_TileID runs from -112 to 127 as literals. The altitude collection already has StartZ and EndZ, and it uses them to build its default table. Its comment says ID 16 maps to Z -112 and ID 255 maps to Z 127. So StartZ and EndZ are probably -112 and 127, but I need to check their declarations before relying on that. If the editor reads the same constants, the two places can't drift apart. Each value is still cast to sbyte before it goes into the combo box, because DoUpdate unboxes it as sbyte. That only works while the range stays within sbyte, so the comment about 240 values should stay accurate. If someone ever widened EndZ past 127, the cast would wrap silently. That risk exists today too. Using the constants just puts it in one place.

In the paint handler, the art lookup unboxes SelectedItem as ushort and then casts it to int before passing it to Origin.Art.GetLand. The int cast adds nothing, because ushort widens to int implicitly. The unbox itself has to stay ushort, since unboxing needs the exact boxed type. So I'll drop only the outer cast. This assumes the terrain path fills x_TileID with ushort values, as the existing cast already implies. The bitmap is still copied, drawn centered with Utility.CenterImage, and disposed in the same call.

Other parts of this pass touch the transitions classes, the new-project form and the compiler's misspelled IntializeCompiler, which becomes InitializeCompiler. Its callers probably need updating as well, and I'll search for them. In this form, nothing outside it should refer to the renamed handlers, because they are private. I'll still grep for the old names in case a resource or partial class mentions them.

For verification, I'd check that in altitude mode x_TileID holds 240 entries, the first -112 and the last 127, all boxed as sbyte. Selecting a list entry should still enable or disable the color picker. Owner drawing should still render every item. Picking a color that already exists in either mode should still show the "A Color is Already Set" warning.